The cross-promotion game entry keeps its bundle ID, interstitial list and update time when it is loaded from saved data or copied from another entry. Whether the promoted game is installed is not kept. That flag resets after a restart or a copy, so the cross-promo screen can show an installed game as not installed. The installed state should survive both paths.

Today the load path reads bundleID, interstitialList and updatedAt from saveObj through Utils.GetString, each keyed by a GamesIDKeys value. The copy path assigns the same fields from cm.gamesIDData. Neither path touches gamesIDData.isInstalled, so after a reload or a copy the flag holds whatever the object started with. I'll read it with Utils.GetBool under GamesIDKeys.KEY_IS_INSTALLED, defaulting to false, so older saves without the key load as "not installed". In the copy I'll assign it alongside the other fields.

The key name and the field probably need to exist, or be checked, in the key enum and the data class. SaveData should write the flag under the same key, or the read has nothing to find, and that still needs a look. A test should set isInstalled, save, restart on the same data folder, and check that the flag comes back. It should also confirm that copying an entry carries the flag across.